The drag-back and shake behaviours expose knobs in the inspector (return duration, shake angle and speed) that are meant to be identical everywhere, and the drag code quietly falls back to raw screen coordinates when no main camera exists. The request is to make these behaviours fixed and uniform, and to drop the silent fallback.

UGUIDrag has a public backTime field that sets how long the DOLocalMove back to startPos takes. ShakeEffect does the same with public angle and speed fields that feed the Mathf.Sin wobble. Because they are serialized, any prefab can carry its own override, and the behaviour drifts between objects. I'm replacing the fields with the literal values they default to: 0.3f for the return, and 40f and 8f for the shake. I prefer literals over private constants here because each value is used in only one place. Before removing the fields I still need to look through the prefabs and scenes for overrides that differ from these defaults, since Unity will simply drop that serialized data.

In PointerToWorld, when Camera.main is null the code currently returns the screen position unchanged, so pixel coordinates get treated as world coordinates. The object jumps somewhere wrong and no error appears. I'm calling Camera.main.ScreenToWorldPoint directly. A scene without a main-tagged camera will then throw a NullReferenceException instead of misplacing the object, and I need to check that every scene using drag has one. A test should check that the return tween lasts 0.3 seconds and that the converted pointer position keeps the transform's z.